Generating a Verify step's execution from its template definition has two problems. The "raise a flag when changed" setting is ignored: the execution takes the "require a date when changed" value in its place. Anchored Verify steps are also meant to take their starting value from the inventory item the task targets. Both should follow the template definition, so Verify steps behave as their authors configured them.

The Verify execution handler builds a VerifyActionExecution by copying fields from request.Definition. For RaiseFlagWhenChanged it reads request.Definition.RequireDateWhenChanged, and a comment admits that the flag is copied from the date setting rather than from a flag of its own. A template with raiseFlagWhenChanged true and no date requirement therefore produces an execution that never raises a flag. The fix is to read Definition.RaiseFlagWhenChanged and delete the misleading comment. The anchor branch compares request.Target.Type to TargetTypeEnum.Place. Targets are now described by TaskTargetEnum in Templates.Views, with Inventory and Location. Anchors belong to inventory items, so the check should be TaskTargetEnum.Inventory, and I need to import that namespace. I should also confirm that the target view's Type property is typed as TaskTargetEnum.

Other files change in step with this. The Verify validator now asks for a DataType only when AnchorId is absent, and the test fixture builds an Inventory-targeted template whose Verify step has an anchorId and raiseFlagWhenChanged true. A test should generate that step and assert two things: RaiseFlagWhenChanged is true while RequireDateWhenChanged stays false, and the initial value is loaded from the matching anchor on an Inventory target. A Location target, or a step with no AnchorId, should skip the anchor lookup.